Layer masks in the painter have three problems. The mask's version number only counts changes within that one mask, so two different masks can report the same value, and a cache built from one can be mistaken as current for another. Checking whether a mask is fully visible rescans every byte after each edit, even after a reveal stroke on an already fully visible mask. Batched writes with refresh off throw the bitmaps away and rebuild them whole on the next read. Versions should be unique across masks, and these paths should stay cheap.

Right now `Version` is a per-instance counter. It starts at its default and `MarkChanged` bumps it with `Version++`. A cache that stores a version to tell whether it is stale can't distinguish two masks that have each been edited the same number of times. A freshly constructed mask also collides with any other untouched mask. I want one static counter, `s_lastVersion`, advanced with `Interlocked.Increment`. The public constructor and `MarkChanged` both take the next value from it. A clone should keep the version of the pixels it copied, since its pixels really are those pixels. I still need to check that the private constructor path carries the version across. Using `Interlocked` costs almost nothing and keeps the counter correct if masks are ever touched off the UI thread. The doc comment has to say this new meaning.

`IsFullyVisible` is cached in `_isFullyVisible`, but `MarkChanged` clears it on every edit, and the rescan uses `Array.TrueForAll` with a delegate call per byte. I'll switch to `AsSpan().IndexOfAnyExcept((byte)255) < 0`, which gives the same answer through a vectorized search. In the stroke path I can also skip the rescan entirely in one case. If the mask was known fully visible before the edit and the edit reveals, no pixel can drop below 255. So I note the cached flag before `MarkChanged` and restore `true` afterward. It only applies when the flag was actually known to be `true`; a null or `false` cache still goes through the normal rescan.

`FlushOrDefer` with `refresh` false currently nulls `_bitmap` and `_displayBitmap`. That means a batch of small rect writes ends with a full rebuild of both bitmaps from the bytes on the next read. It also probably leaves anything already holding the old bitmap looking at stale pixels. Writing just the changed rect into the existing bitmaps every time is cheaper and keeps existing references current. Only the preview, which is downscaled to `PreviewMaxSize` and costs more per call, should wait for the caller's `RefreshPreview`. The summary on `WritePixels` has to stop mentioning a later Flush.

Tests should pin down several things. Two new masks get different versions, and every edit produces a version no other mask has had. A clone reports its source's version. `IsFullyVisible` matches a plain scan after hide and reveal edits. A reveal on a fully visible mask stays fully visible. After `WritePixels` with refresh false, the bitmaps already show the new bytes, and the preview changes only after `RefreshPreview`.